Two problems in the lock handling. The periodic keep-alive that refreshes lock timestamps can throw, for example on a connection failure or because the active-lock collection changes while it is being read. It runs as a fire-and-forget method, so such an error can take down the process instead of being logged. Also, when saving new lock rows hits a database update error, the locks are marked fake at once, and the second attempt is wasted. Only a repeated failure should make locks fake.

EnsureKeepAlive is an async void method. Any exception from opening the data context, reading ServerTime or running ExecuteUpdateAsync escapes with no caller to observe it, and that usually means an unhandled exception at process level. It also enumerates ActiveLockEntries directly while other code may be adding or removing entries, so the enumeration itself can throw. I will wrap the whole body in a try/catch that logs a warning through Log.Warn with the exception message. I will also take a snapshot of ActiveLockEntries inside a lock on ActiveLockEntriesLock and filter out fake locks from that copy. I still need to confirm that every other writer to ActiveLockEntries takes that same lock object, or the snapshot does not help. A single failed refresh is harmless, since the next tick tries again, so logging is enough.

In the save path, the DbUpdateException handler marks every LockResult without a DbItem as fake on the spot. But the entities that failed are still tracked by the context as pending inserts. Any retry would send them again and hit the same error. So on a failure I will detach the DbItem of each entry in notfakeLocks and clear it. Then the surrounding loop, which probably uses attemp as its counter, can start clean. Results become fake, with the database message as Reason, only when attemp is above zero. This relies on every entry in notfakeLocks having a DbItem at that point, which is worth checking.

A test should cover three cases. A first DbUpdateException leaves no fake locks and detaches the entities. A second one marks the remaining results fake with the message. A keep-alive that throws, or runs while the collection changes, only logs a warning.